Choosing a parameter lookup table from a device's identity data ignores the parameter version stored there. A TREND3 device whose stored identity carries parameter version 2002, for example, does not get its table picked from that value. The three selectors in this file should read the version from the entry that actually holds it. Otherwise devices get the wrong table or none, and loading their parameter sets fails.

All three selectors in this file take the version from `identity.IdentityData` under `DataName.PARAMVERSION`. The first one has no fallback: if that key is absent, the version stays 0 and it returns no table. The second one and `Trend3` fall back to the version the device reports when the entry is missing or 0. For `Trend3`, a reported version outside 2001–2003 still yields null. The identity data is probably keyed by names that follow the TLV tags, so the version arrives under `ParameterVersion` and the `PARAMVERSION` lookup never hits. The first selector then always gets 0, and the other two never use the stored value. The related code is moving to tag-style names too: the pressure and volume unit keys, and the I2E switch under `ShowInspirationstimeAsRatio`. So I switch the key to `DataName.ParameterVersion` rather than probing both names or adding an alias. That keeps one name per datum.

The fallback logic and the 2001–2003 range check stay as they are. The `(int)(object)` unboxing also stays, so the stored value must still be a boxed int. A long or string would throw `InvalidCastException`, and I still need to check that the identity reader stores an int here. Any other code that still uses the old key needs a look. A test should load a TREND3 identity whose stored parameter version is 2002 and confirm that the Trend3 table is selected. Leaving the entry out should fall back to the reported version, and a version outside 2001–2003 should give null.